An idle enemy's alert level rises with the frame rate instead of with time. Each frame it adds its full minimal alert speed, so on a fast machine enemies become alert much sooner than on a slow one. The base rate of half a percent a second and the enemy's minimal rate should both apply per second, independent of frame rate.

Right now UpdateAlertLevel, when the hero is not a ghost, adds 0.005f scaled by Time.deltaTime plus _minAlertSpeed unscaled. So only the half-percent part is per second. The _minAlertSpeed part is per frame, and that is the frame-rate dependence. The fix is to add the two rates together and multiply the sum by Time.deltaTime. Scaling _minAlertSpeed on its own would also work, but grouping them states the intent: one combined per-second rate. The ghost check stays as it is. Anything that tuned _minAlertSpeed against the per-frame behaviour probably needs a look, because its effect per second will drop sharply.

For the test, I put a ghost enemy on a different floor from the hero, in the other house. I push the portals' _appearTime far out so nothing interrupts. I step one frame to settle, record _alertLevel, then wait 4 seconds. The test asserts the enemy is still BH_IDLE and that the rise equals 4 times (0.005 plus _minAlertSpeed) to 4 decimal places. Under the old per-frame addition that would not hold.